Reward analytics reasons are passed to TalkingDataFacade.OnReward as string literals typed by hand at each call site, such as mission, finish-game and ad rewards. A typo would quietly split analytics categories. The reason labels should come from one shared, compile-checked source.

In the mission reward handler, OnReward is called with the literals "Mission_Coin" or "Mission_Diamond", depending on whether the info carries coins or diamonds. Other spots do the same thing with "FinishGame_Coin", "FinishGame_Diamond" and "AdReward". Nothing ties these strings together, so a misspelling at any call site goes unnoticed and ends up as a separate reward category on the analytics side. My fix is to define the reasons as named constants on TalkingDataFacade, the class that consumes them, and have every call site refer to those constants.

An enum would also work, but it would change OnReward's parameter type. String constants keep the method signature as it is. The constant values must stay exactly equal to the old literals, or existing dashboards will break. The coin-versus-diamond branch logic stays as it is. A test should assert that each constant equals its former literal. I also want to grep for any OnReward call that still passes a raw string.